The string table editor loses track of strings and watchers in several cases. A string typed into a row below the last filled row goes to the end of the array, not to that row. Removing a row that has no ID can throw. Convert crashes when no language has been added yet. Quotes and backslashes reach the generated C source unescaped, and a 30-character ID runs into D4D_DEFSTR in the header. File watchers can stay disabled after an error or a "No", and old watchers pile up. Strings must land where typed and the generated files must compile.

Right now, when a cell in the string column is edited and the row is new, the handler appends the string to the selected language. It assumes the edited row is the next index after the existing strings. If the user types two rows below the last string, the string lands at the array's end, one or more slots above its row. The fix is to raise the count to the edited row first, adding an empty string for each row in between, and then append. In the same handler the loop that totals ASCII and Unicode strings uses the checklist's checked count. That count drifts from langArray once the user ticks a language without pressing Add, so it could read past langArray or skip tables. I use langArray.Length, which is what the table actually holds.

Invalid non-ASCII input clears the cell but leaves the old String_id entry for the row. The cell and the ID list then disagree, so I clear that entry too.

Row removal has two problems. The guard is String_id.Count > 0, but String_id can be shorter than the grid where the user never typed IDs. So RemoveAt(e.RowIndex) throws for a row past its end. I guard on e.RowIndex < String_id.Count instead. The maxCountOfStrings decrement sits inside that block, so a removed row that held a string but no ID never lowers the maximum. The decrement belongs outside and depends only on wasStringDeleted. A test should add a third row with a string but no ID, remove it, and check that the table drops back to two strings and still converts with STR_LEAVE in the header.

In Convert, the check against langArray[0] throws when no language exists. Short-circuiting on langArray.Length == 0 routes that case to the existing error message. For the header line, PadRight(30) directly before D4D_DEFSTR leaves no gap when an ID is 30 characters or longer. I pad to 29 and add a literal space instead. Lines for shorter IDs come out exactly as before, and longer ones keep one space. The same line is written by the file-writer code elsewhere, so both must match. ASCII strings go between quotes as typed, so a quote or backslash breaks the C literal. I escape backslash first and then the quote, because the other order would double the escape backslashes. This touches only the ASCII branch, in both the preview and the file writer. A test should type text with both characters and find the escaped literal in the preview and in the written file.

Several places replace stringHwatch or stringCwatch with a new FileSystemWatcher without disposing the old one, so the old one probably keeps raising events on the previous path. I dispose it before replacing it. The drag-and-drop handling in another file does the same. Whether either watcher can still be null at those points needs a look. Watcher enable and disable is also unbalanced. The create-header and create-source paths skip EnableWatchers when an exception lands in the catch. The overwrite confirmation disables watchers and only re-enables them on Yes. I call EnableWatchers in both catches and move the confirmation's call after the if, so both answers restore it.

Tests should also pin the padding case: with French checked but not applied, typing "Bye" in row 1 gives an empty string at index 0 and "Bye" at index 1. They should also check that Convert with no table shows the message rather than throwing.